The control-path indexer now sits behind a more general contract. When a conductive or non-conductive shield occurrence is cloned, the copy must still carry the same control-point indexing as the source, so the shield's path and control points survive duplication.

In both shield clone routines, the new occurrence gets LibID, Name, ActAsWire, Color and __ForcedParentID from the source. The indexing is copied by passing the source's Indexer straight to CloneIndexer. Indexer is probably no longer declared as ControlPointIndexer but as a broader type. CloneIndexer still wants the concrete class, so the calls no longer line up. Callers elsewhere are also being adjusted to pass an extra argument to GetPointsOfCyl.

I could widen CloneIndexer to accept the general type. But it probably reaches into internals that only ControlPointIndexer has, so I cast at the two call sites instead. The risk is an InvalidCastException if a shield ever holds a different indexer implementation. I should check which implementations can end up on a shield before relying on the cast. A test should clone each shield kind and check that the copy returns the same control points per cylinder as the original.